Media2 requests are currently sent to the Media service address. This fails on devices that host Media2 at its own, separate address. Media2 calls should go to the address the device lists for its Media2 service. When the device lists no Media2 service, they should keep going to the Media address.

At the moment, the loop over the device's service list only records XAddr values for known namespaces. The media namespace sets _MediaServiceURI, but the ver20 media namespace is never captured. The client setup then builds both medClient and med2Client from the same mSrvURI. On Profile T devices that put Media2 at a different path, every Media2 call probably reaches the wrong endpoint. I will capture the ver20 media XAddr in a new private field. I will expose it through a read-only Media2ServiceURI property that falls back to _MediaServiceURI when the field is empty. I could make the client code choose between the two addresses itself, but keeping the fallback in the property keeps that choice in one place.

The device-info class is not the only place that changes. The Media2Client construction needs to use deviceInfo.Media2ServiceURI, and its comment needs updating. Media2 calls are still gated on _activeProfileT being 1. Tests should check two cases. A device listing distinct Media and Media2 addresses must send Media2 calls to its own address. A device listing only Media must send them to the Media address.